When readFully reads through a file handle it ignores ReadFile's result. A handle that cannot be read is therefore taken for the end of the file, or it loops on stale counts. Callers need an IOException for a failed read, kept apart from the EOFException for a short file.

Today readFully pins the array and loops, calling Module1.ReadFile for the part of b that is still unfilled. It moves the offset forward by n and throws EOFException when n comes back 0. It never checks what ReadFile returns. When the call fails, n is not a real result of this read, so a bad handle probably shows up as EOF or as a wrong offset. The caller cannot tell an I/O fault from a truncated file, even though both are exceptions it may want to handle differently.

The fix is small. If ReadFile returns 0, I throw nsj.IOException, and I do that before looking at n so the old EOF path only covers a successful read that returns zero bytes. The comment gets updated to match. I should also check whether other read methods in this class ignore the result the same way. A test should pin down both cases: a handle that fails to read throws IOException rather than EOFException, and reading past the end of a short file still throws EOFException.